The supermarket spawning code is full of redundant casts. Every call to Object.Instantiate that passes a GameObject prefab or a shelf's gameObject is followed by "as GameObject", even though the generic overload already returns a GameObject. The casts add noise, trigger analyzer and IDE warnings, and suggest the result might be null for type reasons when it cannot be. I want these spots cleaned up so the code reads plainly and the warnings go away. Spawning of goods and shelves, in both normal and endless mode, must behave exactly as it does now.

Right now SupermarketUtil instantiates objects in four places: the goods placed into task placeholders, the shelves spawned in the endless loop (both the i == 5 branch and the other branch), the closing shelf after that loop, and the random shelf prefabs chosen through tempRandomShelvesPrefabs. Each of them wraps Object.Instantiate in "as GameObject". The arguments are goodPrefab, shelves[...].gameObject and shelvesPrefabs[spawn]. When the argument is statically a GameObject, Unity's generic Instantiate<T> returns T, so the cast does nothing. I still need to check that goodPrefab and shelvesPrefabs are declared as GameObject and not as plain Object. If they are plain Object, removing the cast would break compilation or change which overload is picked. The assignments into GameObject locals would catch that at compile time, which is reassuring.

I'm dropping the casts instead of switching to an explicit (GameObject) cast or a typed Instantiate<GameObject>. The inferred generic call is the shortest form, and an explicit cast is just as redundant. The position and rotation arguments in the shelf calls stay exactly the same, and so do the GetComponent lookups that follow. Nothing about parenting, positioning or list bookkeeping should change.

This is a broader cleanup of the same kind. Elsewhere I'm removing ga.gameObject on a GameObject, .ToString() on sprite names that are already strings, a "? true : false" ternary, and the itemRate ternary that assigned inside its branches. These cleanups belong together but are separate from this file. There is no new behaviour to test. A quick play through a normal level and endless mode should confirm that goods appear in the placeholders and shelves spawn at lastShelvePosition with the right components, because GetComponent would return null only if the instantiated object were wrong.